The KFlop TCC tester console program still carries Visual Basic runtime conversion helpers on its diagnostic output lines: the firmware version, board count, board ID, board type, connection and readiness status, and the per-attempt compile messages. The result is wordy and reads as foreign to the rest of the C# code. It also keeps the project tied to the Visual Basic runtime namespaces more than it needs to be. I want these messages written as ordinary C# string concatenation, and the namespace import that then goes unused removed. The console text users see should stay exactly the same.

Each status line in the startup block builds its message by calling Conversions.ToString on the value and appending the result to a literal. The values are GetFirmwareVersion(), the count from GetBoards, BoardID, BoardType, CheckConnected(), and CheckIsReady() cast to int. The compile loop does the same with the loop counter in the success message, in the trapped-exception message, and in the "TCC67.exe is missing" message. C# string concatenation already converts non-string operands, so the helper adds nothing, and each of these calls can become a plain concatenation.

What I care about most is that the text stays identical. For the int values (count, loop, and the explicitly cast CheckIsReady result), concatenation gives the same digits as the VB helper. For the bool from CheckConnected, both produce "True"/"False". I'm less sure about the remaining two. I need to check the declared types of GetFirmwareVersion() and BoardType. If either is a floating-point value or an enum, the VB helper might pick a different overload or formatting path than C#'s ToString, for example a culture difference or an enum name versus a number, so I'll confirm those before treating the change as purely cosmetic. I'm keeping the (int) cast on CheckIsReady(), since its comment says the numeric value is meant to be printed.

Once the calls are gone, the plain `using Microsoft.VisualBasic;` is probably unused, and I'll remove it. I'm leaving `using Microsoft.VisualBasic.CompilerServices;` in place for now. Other parts of this file may still use helpers from that namespace, and dropping the project reference entirely is a separate question that needs a look across the code. The break out of the loop when the compiler is missing, and the handling of FullCoffPath and ex.Message, stay as they are.

No other code changes with this. A test, or a manual run against a connected board, should capture the console output before and after and confirm every line is byte-for-byte the same. That matters most for the firmware version and board type lines. The loop messages should still show the attempt number, and the missing-compiler path should still print its message and stop after the first attempt that finds TCC67.exe absent.